Several UI and data helpers store a result in a local variable and return it on the very next line. In UIAchievement, both branches of the achievement-data loader do this. The noise should go and these helpers should return values directly, with no change in behaviour.

In UIAchievement's loader, both branches do the same thing at the end. When LocalDataManager has the "LocalAchievementData" key, the loader calls LocalAchievementData.readData. Otherwise it calls LocalAchievementData.InitData. Either way it then fetches the LocalAchievementData table from the "localdata/localachievementdata" module into a local named achieveInfo and returns that local. The local does nothing. I'll return the getTable result directly in each branch and keep the call order the same, so the Lua function still runs before the table is read.

I could merge the two branches and share one trailing return. That would change the layout more than this cleanup needs, so I'll leave the if/else as it is. The same pattern turns up in UISign, CardHead, UIController and TableView, so I'll clean those up at the same time. Behaviour is unchanged, so existing tests only need to confirm that both branches still return the same table.